Creating a CRMObjectManager with an explicit user name, password, domain and services directory leaves it without settings. So GetCRMQuery and GetCRMObject read a null settings object and fail. That overload should work like the others, and a test should cover it.

The overload of CRMObjectManager that takes org name, user name, password, domain, services directory and the name and metadata managers goes straight to Initialize. Its own doc comment says it never assigns m_oCRMSettings. When sCRMServicesDir is empty, and whenever GetCRMQuery or GetCRMObject is called, the code reads a null settings object. The fix is to build the settings the same way the metadata service does, from the default config file, with new CRMSettings(sOrgName). This happens before Initialize, which probably reads m_oCRMSettings. I also replace the stale comment. I prefer this to guarding every use of m_oCRMSettings against null, because the other code paths expect settings to be there. Whether any other constructor skips this assignment still needs a look.

The test builds the manager through this overload with an empty password, a real services URL and the org's name and metadata managers. It then checks two things. GetCRMQuery().GetCRMObjectIds("account") must return a freshly created account. GetCRMObject("account").GetObjectType() must be 1. This pins that both accessors work with explicit login details.